The kit tests don't test anything. The only case walks the test seed's rivers, tries to dig a pool at each spot and dumps console output to a scratch file under /tmp. It asserts nothing and depends on fixed frame counts. I want real tests for the dev kit's console and server verbs: dam, gate, breach, hole, pool, logs, clear, torture, stop and test, plus scenedump, scenario, flume, lookbench, basinbench, screens and perf. Each should check the reported messages against the world's real state and fail clearly. Then a regression in these lab tools shows up in the suite instead of going unnoticed.

The class now has one fact, Explore. It starts a world on river 5 and types devcommands. It then pumps a fixed 60 frames, assuming that is enough for the background work. After that it moves the player along every river at fractions of its length and types "dalvavo kit pool" at each spot. Everything is appended to a log that is rewritten to a hard-coded file after every command. The test stops as soon as the log contains "basin dug". This was a way to search for a pool site, not a test. It passes whatever happens, and it leaves a file outside the project.

The first thing to fix is waiting. The rivers' lines and the kit's long jobs are worked out off the main thread, so a fixed frame count is both slow and flaky. I'll use a small loop that pumps frames until a condition holds and throws a TimeoutException that names what it was waiting for. The world setup waits until CurrentField.Lines.For(WorldGenerator.instance) is non-null. devcommands is a toggle, so I type it only when Start.Terminal reports cheats are off. Otherwise a reused terminal could switch them off again. The kit's longer jobs wait on realtime, not frames. The helper that waits for a printed word therefore bumps Time.realtimeSinceStartup by a step each frame and collects everything printed along the way.

The river walk goes away. The exploring probably pointed to a low bank near river 2's mouth, so the pool test goes straight there and checks the 8 x 8 m basin message. At river 5 the same verb should refuse with "no place for a basin beside river 5". That gives both outcomes without a search.

Some cases need care. A kit dam takes seconds to build and verify, so gate, breach and hole share one dam in a single test. The dam is built with "anyway" so the server's check can't block the setup. The piece counts are also checked from Piece.s_allPieces after a couple of frames. The gate should leave the total unchanged. Breach should remove exactly the number it reports, and hole should remove exactly one more. For torture, the summary and the clear message may arrive in separate frames, so I wait again for "kit clear:" if it hasn't come yet. Its log count must also match the logs that clear reports taking away. lookbench waits for the levels and the tide to be prepared in the background. I'll retry it a bounded number of times, alternating the look count between 2 and 3 so that each saved command differs from the previous one.

The tests should pin down a few things. First, the argument limits in the refusal texts: dam 0.5 to 6 m, breach 1 to 16 m, logs 1 to 200, clear up to 1000 m, torture 1 to 30 minutes, scenedump 4 to 128 m. Second, the server forms that need a place, where the usage text must come back. Third, the claims each verb makes. The read-back layout must find every dam piece that was built. scenedump must load all its ground points and write a JSON file whose loaded count matches the message. A scenario must produce one dump per reported frame and an events.jsonl with the begin event and the step events. Fourth, the flume checks must pass and the state file must be written. Fifth, kit test must pass its layouts both from the console and on the server.

The scenario, flume, lookbench and basinbench cases run on a dedicated server through Start.ServerCommand, not as a player. I still need to confirm that the start helpers support dedicated worlds and server commands. I also need to check that the exact message texts I match are what the commands print. The scenario test writes a small script into BepInEx's config folder, because that is where scenarios are looked up.